Today the JY901 and WT901C-485 model-family tests check only a handful of values. For JY901 that is two angles, two accelerations and the temperature. For WT901C-485 it is one angle and one acceleration. The JY901 test also polls for values instead of waiting for the device's update. Meanwhile the core protocol suites keep their own, fuller copies of the same streamed-frame and Modbus-reply scenarios, so two places cover the same behaviour. The model-family tests should become the single place that pins down every decoded value and unit for these models.

The JY901 model test sends an angle frame (0x53) and then an acceleration frame (0x51) as two separate sends. It spins on WaitFor until AccZ is non-null and then checks AngleX, AngleY, AccX, AccZ and T. It never covers angular rate, AccY, AngleZ, or a temperature with two significant decimal places. The WT901C-485 test answers the poll with a register block where only 0x34 and 0x3D are set. It checks AngleX and AccX, and compares the first command against Frames.WithCrc of the read header. The core suites, Modbus16Tests and StandardProtocolTests, already hold fuller versions of both scenarios. So the model-family tests are the thinner copies, and the same behaviour is asserted in two places.

I want one home for each scenario, and I'll make it the model-family tests, because they build the device from the model itself. The WT901C test sets DataProcessorContext.ReadCmdList from the model's command and lets the device poll on its own, instead of calling SendProtocolData by hand. That makes them the more realistic path. The core suites can then keep only what is specific to them: dropping a reply with a bad CRC, bad, cut or split frames, commands out and register reads in. I'll move the full scenarios over and update those suites' summaries to point at ModelFamilyTests.

For JY901 I'll send the 0x52 rate frame, then the 0x53 angle frame, then the 0x51 acceleration frame, joined into a single Send. The 0x51 frame is the one the device listens to. Its fourth word, 2534, is the chip temperature, which should come out as "25.34". Instead of polling GetDeviceData, I'll subscribe to OnListenKeyUpdate with a ManualResetEventSlim and wait up to 3000 ms. That needs System.Threading. Because acceleration arrives last, by the time the listen-key update fires the rate and angle values should already be stored. Then I assert the nine keys in order, from AccX through T, against their expected strings. I'll also put CloseDevice in a finally block so a failed assert doesn't leave the device open. The test name becomes FrameProtocolJY901StreamsValuesInTheirUnits, since it now covers units broadly rather than just angles.

For WT901C-485 the registers become a dictionary filling 0x30 through 0x5F: chip time, acceleration, rate, angle, temperature, pressure 100000 and longitude. Unset registers stay 0. The replier already matches on address 0x50, function 0x03 and start 0x30. I'll wait on the same listen-key event, but up to 5000 ms, because the first reply only comes after a poll cycle.

I'll write the expected command with its CRC bytes 0x48 0x50 spelled out, instead of computing them through Frames.WithCrc. That way a CRC16 bug can't hide by agreeing with itself. I'll check the raw register keys "30", "34", "3E" and "40" as well as the processed keys. That separates a parsing failure from a conversion failure. The processed keys include the chip-time string, the pressure, the degree-minute longitude and the decimal LonDeg.

The edge cases here are a negative value (0x3E at -8192), a 32-bit pressure split across two registers, and a longitude whose low word has its high bit set, which is why that word goes through unchecked casts. If the event doesn't fire within the timeout the test fails outright rather than hanging. In a related model test file, I'll fold the separate JY-ME01 "address above 0xFF" test into the read/set/restart test so it runs on the model's own resolver. That keeps the ModelFamily area consistent.